The level-reward payout in `RewardMoneyScript.LevelRewardMultiply` is harder to read than it should be. It multiplies by a pointlessly cast literal one and keeps the updated extra and total amounts in opaque variables `OW1` and `OW2`. I want the method cleaned up so the intent is obvious to the next reader, with the payout behaviour left exactly as it is.

`LevelRewardMultiply` reads `nowGameGetMoney` and `nowGameGetMoney2` from `CarParkGameRule.single.uiCtrl` and multiplies each by `(int)1`. That cast does nothing, because the literal is already an int. It then adds `cashEarned` to the current value of `Oextrat` and of `Totaltext` via `GetNume`, writes each back with `ChangeNum`, and logs both. After that it calls `RewardMoney(cashEarned)` and hides the object by setting its scale to zero. The names `OW1` and `OW2` say nothing about which is the extra-reward amount and which is the running total.

I am deliberately keeping the `* 1` rather than deleting the multiplication. It marks where the multiplier is applied, and removing it would make the method's name look even less connected to its body. I am only dropping the redundant cast and giving the two locals names that say which label they update. The arithmetic, the `ChangeNum` calls, the log text and the `RewardMoney` call all keep the same order and values. No other files need to change. `cashEarned2` is computed but never used, and that still needs a look on its own. A regression check should confirm both labels and the paid amount come out the same as before for a given `nowGameGetMoney`.